ModeOrderChecker has picked up some clutter that makes it harder to read than it needs to be. OldIsLockedMode and GetLockString each declare and increment a group counter `gr` that nothing ever reads. The constructor-side logic uses `gr` as a group index, which is a cryptic name. IsLockedMode-style checks and NewGetLockString store their result in a throwaway local only to return it on the next line. I'd like this cleaned up with no behaviour change: same lock decisions, same strings returned, same last_completed_group value. It should simply be easier to follow.

In the code that fills completed_modes and last_completed_group, `gr` counts the groups as the foreach walks them. When a group has all_completed set and a count greater than zero, `gr` is copied into last_completed_group. The name says little, so I'll rename it to group_index. The value is still zero-based, still starts at 0, and still increments once per group at the end of the loop body. The assignment therefore produces the same numbers as before.

In OldIsLockedMode and GetLockString, `gr` is set to 0 and incremented at the bottom of the loop, but it is never compared, returned or passed anywhere. I'll delete the declaration and the increment in both. The loops already carry their real state in temp_list, result_list and contains_count, and the `contains_count>0` assignment to result_list stays as it is. The method that returns a bool can return `l != null && l.State == Level.StateType.LOCKED` directly. The `l != null` check short-circuits, so a null level still returns false without dereferencing. NewGetLockString can likewise return the concatenated localized text directly. Its early return of "not_locked_by_level" when l is null is untouched.

I'm keeping the old and new variants side by side rather than merging them. Merging would change which API callers hit, and that is outside a tidy-up. This is purely local renaming and inlining, so nothing outside this file should need to change. Before I finish, I'll confirm with a search that no `gr` reference remains.

Tests worth having pin the observable outputs. last_completed_group should be -1 when no group is fully completed, and should equal the index of the last fully completed non-empty group otherwise. The lock check should return false for a null level and true only for a LOCKED one. NewGetLockString should keep the exact "not_locked_by_level" string and the "#need_to_compl_level" prefix followed by ": " and the level name.